The SDK resource model classes, such as AvailableResources and the other classes in Agility.Sdk.Model.Resources, no longer bind cleanly to the core model types they convert to and from. Their mapping code and convertible interfaces refer to those types through a short, relative "Core.Resources" form, and their data contract namespace comes from a shared SDK constant. Every class in this area should point unambiguously at the core resource types in DalsaTix.Core.Model.Resources. Each class should also state its wire namespace directly. Serialized names, namespaces and conversion behaviour must stay exactly as clients see them today.

Today AvailableResources declares itself ICoreModelConvertible of Core.Resources.AvailableResources. ConvertToCoreModel creates a Core.Resources.AvailableResources and fills it. It skips a null or empty OnLoanResources or AvailableTeamResources and appends converted items one at a time, so the core object keeps its own collection instances. ConvertFromCoreModel checks its argument with ArgumentValidator and then copies the collections back. The DataContract namespace comes from SDKConstants.DefaultNamespace. The trouble is the name resolution. Inside namespace Agility.Sdk.Model.Resources, "Core.Resources" is resolved relative to the enclosing namespaces, so it depends on whatever "Core" the compiler finds first. The real types live in DalsaTix.Core.Model.Resources. The reliance on SDKConstants probably ties these model files to a constants class I would rather not depend on here. I still need to check where it lives and what else uses it.

I will write every core type out in full as DalsaTix.Core.Model.Resources.X. That covers the interface argument, the return type, the locals, the foreach element types, the parameter of ConvertFromCoreModel, and the XML doc comments, so the docs match the signatures. A using alias at the top of each file would also work and would look smaller. But it keeps a short "Core" name that can still clash with namespaces under Agility, and it hides which assembly a type comes from. Full names make each file self-describing. For the contract, I will put the namespace string on the attribute directly. Before relying on it, I need to confirm that it equals the value SDKConstants.DefaultNamespace holds today. If the two differ, every serialized message would change and existing clients would stop recognising the types.

The same treatment applies across the folder: CalendarAuditLogFilter, Delegate, DynamicResourceInfo, LoggedOnUser and the CollectionDataContract on LoggedOnUserCollection, whose BaseCollection second type argument also needs the full name. Other files change too, so I will search for any remaining "Core.Resources." reference or SDKConstants.DefaultNamespace use in this namespace. A single leftover would either fail to compile or quietly bind to the wrong type. Method bodies keep their logic: the null-or-empty guards, the append-into-existing-collections approach, and the argument validation all stay as they are.

Tests should pin down that a DataContractSerializer round trip of AvailableResources produces the same element name and namespace as before. They should also check that ConvertToCoreModel returns a DalsaTix.Core.Model.Resources.AvailableResources, that empty or null SDK collections leave the core collections non-null and untouched, and that populated ones come through with the same count. A matching check on ConvertFromCoreModel, with a null argument, should confirm that the validator still throws.